The Bode dialog's code carries clutter that makes it harder to read. An empty try/finally wraps the lines that fill the omega and input/output text boxes. The input-validation loop uses opaque names like f15 and f16 and a needless temporary. This is part of a wider naming and dead-code cleanup across the project. It should read clearly and behave exactly as it does now.

In the load path, the three assignments to Edit1, Edit2 and Edit3 sit inside a try block whose finally is empty. An empty finally catches nothing and runs nothing, so dropping the wrapper and keeping the three assignments as they are doesn't change when an exception would propagate. Edit4 is still reset to "n" afterwards, as before.

In the input check, the loop walks drawArea.WirkungsList and sets a flag when any entry's knr equals eing. I'll rename the flag to openInput and the index to i, and read drawArea.WirkungsList[i].knr directly instead of copying it into w1 first. The loop still scans the whole list without breaking early. I'm keeping that, and keeping the non-short-circuit & and | operators in the following condition, because the goal is a pure rename. The error MessageBox and the fallback this.eing = 71 stay exactly as they are. The sibling edits elsewhere (radio button renames, PT1 variable, dropped unused locals) follow the same spirit, but nothing there depends on this file. No new test is really needed, beyond checking that an out-of-range eing with no matching knr still raises the message and that a matching knr still suppresses it.